This control has naming clutter that makes it harder to read. A loop over selected grid rows declares a local `row` that is never used. The list of harness IDs passed to the arranger has a cryptic abbreviated name. Tidy both without changing behaviour.

In the loop over `srcsGrid` rows, the code declares `row` from `this.srcsGrid.Rows[i]` and never uses it. Every later access goes through `this.srcsGrid.Rows[i]` directly. It suggests a use that isn't there, so I'll drop it. I could instead route the later accesses through `row`, but that is a wider edit than this tidy-up needs. Further down, the list built from `toAdd.Harnesses` keys and handed to `harnArranger.LockHarnessByIDW` is named `arrangedHarnsCouId`. The name is unclear and reads as a typo. `arrangedHarnessIDs` says what it holds.

Both edits are local, so nothing outside this file should need to change. I'll check that nothing else in the method uses the old variable name. The same kind of cleanup is happening in sibling files, with renamed locals and dropped redundant casts and `ToString` calls, so this fits that pass. No new test is needed, since behaviour is identical. The existing flow still locks the same harnesses and then shows the wizard.